Three things go wrong in everyday use. An asteroid list imported from an MPC orbit file is stored, but the new objects do not appear on the sky chart and the chart search cannot find them. Sync after picking a target on the chart does not sync the mount on the coordinates in the target panel the way Goto does. When a different site is chosen in Options and OK is pressed, that choice and the autoconnect setting do not stick, and another site's stored coordinates can be overwritten. All three should work, and tests should guard them.

Today, when the asteroid import finishes, frmSkyChart clears its temporary list and writes "OK", but nothing tells the projection to reread the solar-system objects. The chart keeps the set it loaded at start-up, so a freshly imported body cannot be found or drawn until restart. The fix is to call LoadSolarSys on the chart after each import and redraw with getImage(false). I also load the solar-system objects when the projection window is set up, so it never starts with an empty set. Reloading right after the import fits better than checking for stale data every time the chart draws.

For Sync, the command handler only calls process.Mount.Sync(). The mount then syncs on whatever its own Target happened to hold, not on the object just picked on the chart. Goto already copies the target panel's RA and Dec into Mount.Target first, so Sync should do the same with ucScopeTarget.Target. I could instead set the mount target in TargetTaked, but the panel is what the user sees and can edit, so it is the right thing to read, just as Goto reads it.

The options problem has two causes. In frmOptions, OK stores the visible latitude, longitude and other fields, but the settings object still points at the old site. SaveOptions then probably writes the new coordinates into the old site's row. Calling options.GetSiteByName(Site) before the other fields are copied makes the save go to the chosen site. Also, the Settings copy constructor copies the TCP fields and scope names but not Observatory or ScopeAutoConnect, so those are lost whenever options are copied. Both need copying. When defaults are built, the database's Observatory should also be set to the default location.

Edge cases matter in the tests. The options test adds its own "Test site" and deletes it before and after. It then puts the original state back by selecting Observatorio del Teide, turning autoconnect on and saving, so later tests see the usual configuration. The Teide row has to keep 28.3003 and 16.5097 to four places. That is the check that the old row is not overwritten. The asteroid import goes through the private ProcessAsteroidData via reflection with a Data/mpcorb.txt file under the test directory. I still need to confirm that this file exists and has exactly one object whose name matches "Encke Orbit".

The tests should pin down the behaviour the user sees. The first imports the file and searches "Encke Orbit" with Return. It expects one result, and the target panel must hold that object's chart position, RA to three places and Dec to two. The second uses the ASCOM driver picked by Telescope.Choose, switches the telescope on, picks RA 18.6 and Dec 38.8, and presses syncButton. The mount must then report those values to three places. The third selects the test site, unticks autoconnect, presses cmdOk, and reloads Settings from the database. It checks that the observatory name, the 40.4 latitude and the autoconnect flag are all kept.

Other small fixes go along with this: SetMessage now appends lines, status-box descriptions are translated, the camera switch states are refreshed after a reset, the guider exposure label is translated, and the survey image is drawn under the target cross. None of these are needed for the new tests, but they belong to the same piece of work.